Loading the MultiSite config file fails in two situations. It fails when the file is read-only or locked by another process. It also fails when the file starts with an XML declaration or a comment before the root element. A parse error can also leave the file handle open. Reading should work in all of these cases.

Right now the code opens sConfigFile with FileMode.Open alone. That asks for read/write access, so a read-only or shared-locked file throws even though we only read it. If oXmlDoc.Load throws on malformed XML, the Close call is skipped and the handle stays open until finalization, which can block later access to the file. The loop over settings uses oXmlDoc.FirstChild.ChildNodes. FirstChild is the XML declaration or a leading comment whenever one exists, not the root element, so no settings get read.

I'll ask for FileAccess.Read explicitly and wrap Load in try/finally so Close always runs. A using block would do the same, but try/finally keeps the existing variable and structure. I'll switch the loop to DocumentElement, which is always the root element whatever comes before it. The element and attribute checks inside the loop stay as they are. Tests should cover a config with an XML declaration, a read-only config file, and a malformed file that must be released after the exception.